The designer files for pages in the DalvoRia namespace still refer to the pageheader and ReportDistributionSettings user controls as if they were in the global namespace. Those controls now belong to DalvoRia, so these declarations no longer resolve. The project should compile again with the controls typed correctly.

In this designer file, the `_pageheader` field and the protected virtual `pageheader` property are typed as `global::pageheader`. The `_ucMailDistribution` field and the `ucMailDistribution` property are typed as `global::ReportDistributionSettings`. The `global::` prefix makes the compiler look only in the root namespace. Because the user controls now live under DalvoRia, these types no longer exist there and the declarations fail. I will qualify all four declarations with `DalvoRia.`, which names the actual classes. This matches how a sibling designer file is being updated in the same way.

Another option is to remove the qualifier and rely on the enclosing `namespace DalvoRia` to resolve the types. That would work. But designer files conventionally use fully qualified types, and an explicit prefix avoids clashes with similarly named types. The other changes in this move come from the same namespace consolidation, such as moving from `jaltaRen.Configuration.Utility` to `DalvoRia.Utility` and shortening `DalvoRia.Resources` references. Any `@Register` directives or markup inherits attributes for these controls probably also need checking. The real test is that the project builds and that the page still binds both controls at runtime.